When the win screen is shown, the bucket-filling animator can fail if the winning bucket index does not match an existing bucket. The callback then errors out and the win celebration breaks. The win screen should still appear normally, skipping the bucket pulse when no matching bucket exists.

Right now the win-screen callback plays the bonus-score end sound and then appends three scaleTo tweens on buckets[winningBucket].transform to scaleForever: 1.25 over 0.4s, 0.75 over 0.8s, and back to 1 over 0.4s. After that it plays the flow. Nothing checks winningBucket against the size of buckets. If the index is at or past buckets.Count, the indexer throws inside the callback, and the pulse setup stops partway. How winningBucket can end up out of range still needs a look, because it is set somewhere else. It may be a fallback value or a leftover from a round with fewer buckets.

The smallest fix is to wrap the appends and scaleForever.play() in a check that winningBucket < buckets.Count. The sound still plays either way. Clamping the index would pulse the wrong bucket, so skipping the pulse is more honest. A negative index would still throw, so it is probably worth checking whether winningBucket can ever go below zero. If it can, the guard should cover that too. A test should cover two cases. With an index equal to buckets.Count, the callback should not throw and the win screen should still scale in. With a valid index, the pulse should still loop.